The form activity no longer builds against the shared helper classes. Its calls to the confirm-action dialog helper, the send-email helper and the validation-result dialog use argument names and an argument type that the helpers do not accept, so the compiler rejects them. Several other activities and view models have the same kind of mismatch. The app needs to compile again without changing behaviour: the same confirmation prompts, icons, button labels, handlers and email fields should reach the user exactly as before. Only the way these calls are written should change.

Today this activity calls AlertDialogHelper.ConfirmAction twice, once to confirm print activation and once to confirm a heavy row delete. Both calls pass everything by name: titleResourceId, messageResourceId, iconResourceId, positiveButtonHandler, negativeButtonHandler, positiveButtonLabelResourceId and negativeButtonLabelResourceId. The report-saving path calls ActivityHelper.ActionSendEmail with named to and attachments arguments, and the validation branch passes DialogButtonType.Negative straight into ValidationResultDialog.SetDialogButton. None of these line up with what the helpers expect, so the file fails to compile.

The cause is a naming mismatch. In C#, a named argument has to match the declared parameter name exactly, and the helpers declare titleId, messageId, iconId, positiveHandler, negativeHandler, positiveStringId and negativeStringId for ConfirmAction, and recipients and attachmentPaths for ActionSendEmail. SetDialogButton probably takes a plain int for the button slot rather than the enum, and C# does not convert an enum to int implicitly, so the call needs an explicit (int) cast. The same mismatch appears in the other files that change alongside this one. One activity passes date, startTime and endTime to SignatureDateTimeDialog, defaultDate, defaultTime and dlgTitle to the picker helpers, and recipients and attachmentPaths to ActionSendEmail. Another passes func, messageId and confirmCanelMessageId to LockUiAndRunTask. The spelling of confirmCanelMessageId looks off, but the caller has to use whatever the helper declares.

I could drop the argument names and pass everything by position. That would compile, but ConfirmAction takes several int resource ids and two handlers of the same shape next to each other. Passing them by position makes it easy to silently swap a title with a message, or a positive label with a negative one, and the compiler would not catch it. Keeping named arguments and correcting the names keeps each value tied to its meaning. I could also rename the helper parameters back to the old names, but those helpers are shared, and other call sites probably already use the new names, so adjusting the callers is the smaller and more consistent fix. I'll keep the fully qualified global::System.Array.Empty<string>() in the email call, since a view model elsewhere also needs System.Array written out, which suggests a local Array name may shadow the system one.

For edge cases, the values passed must not change, only the names they are bound to. The print-activation call keeps the confirm_action_button proceed and cancel labels and icon_error. The delete confirmation keeps its deleteheavy label and template. The email still gets an empty recipient array when GetEmail is not a valid address, and a single attachment path either way. The negative handlers stay as empty lambdas, and the keep-editing button on the validation dialog still does nothing but close. The cast must not change which button slot is used. Its numeric value is DialogButtonType.Negative's, and I should check that SetDialogButton maps that value the same way it did before.

The test that matters most is a clean build of the whole project. I'd also add or run UI checks that the delete confirmation shows the heavy-delete positive label and the cancel negative label, so a swapped pair would show up. The validation dialog should still show the keep-editing action on the negative button. The report email intent should carry the address only when it is valid, and should attach the saved file path.